Once loading the shop data fails a single time, every later F5 refresh in this form shows the error box again, even when the data loads fine, until the form is reopened. A successful refresh should rebind the grid, and an error should appear only when that load fails.

The background load method sleeps 1500 ms to keep the waiting bar visible, then runs the query. In its catch block it sets errMsg to a Polish error text plus the exception message, and writes to evLog when there is one. Nothing ever clears errMsg. So after one failure the field keeps its text, and the completion path, which probably checks errMsg to choose between the error box and rebinding the grid, keeps taking the error branch on every later refresh. The old comment in the catch already admits this.

The fix is to reset errMsg to an empty string at the very start of the try, before the sleep and the query. Each load then reports only its own outcome. The comment should change to describe the new behaviour. I should still check that the completion handler tests for an empty errMsg rather than null. A test should fail one load, then let a second load succeed, and check that the grid rebinds with no error box.